Notification actions such as Delete act on the wrong table: the list a user is viewing (main, archive, trash or acknowledged) does not match the table the task changes. Each action should reach the correct table. The file should also build against the relocated Constants namespace.

Right now the task switches on Input.ContentFrom with cases 1 to 4. Case 1 is the main notifications table, 2 is archive, 3 is trash and 4 is the acknowledged table. The value that arrives is probably zero-based, most likely a list or tab position. If so, everything is shifted by one. An action from the main list matches no case, an archive action runs against the main table, and so on through the acknowledged list. I could add one at every caller instead. I prefer to renumber the switch to 0 to 3, because it is the single place that interprets the value. I still need to check every place that sets ContentFrom, to confirm they all send zero-based values. Any caller still sending 1 to 3 would now land one table off, and 4 would match no case.

In the same pass I am moving this file from MimeRo.Constants to the Constants namespace, as the sibling task files do. I am also dropping the FenroLin.ApiHandler using. I still need to confirm nothing here depends on it. A test should cover each ContentFrom value from 0 to 3 with NSActions.Delete and check that only the matching table changes. It should also confirm that 4 no longer reaches the acknowledged table.